Tapping the Google+ share button on the vehicle selection screen gives the player nothing: the share reward is an empty method, so no record of the share is saved and the bonus vehicle flag is never set. Calling the reward while the screen is open should save that the share happened and unlock the share vehicle. It should also refresh the screen's lock display without crashing, even when some locks and level markers are already hidden. Players who share are owed the reward, and a crash there would lose it.

The static unlockShareBike has an empty body today, so a share changes no saved state at all. The fix is to store "true" under gameEnum.gplusclicked and gameEnum.Gun6unlocked. If the screen is open, it should also re-run checkBikesLockStatus through the static mee reference, guarded by a null check. I still need to check where mee is assigned and that it is cleared or invalid when the screen goes away. If the method is called from elsewhere, it must only save the prefs.

Re-running checkBikesLockStatus after Start is the risky part. At the top it looks up "truck2lock" through "truck5lock" with GameObject.Find and reads .guiTexture from each result. Those locals are never used, because the body works on the unlocktwo to unlockfive fields cached in Start. Once Start has hidden a lock for an unlocked truck, Find no longer returns it, and .guiTexture on null throws. So a second call crashes before it reaches any of the checks. I could cache those lookups too, but nothing reads them, so I will just delete them. The level markers L2 to L5 have the same issue: they are found by name and deactivated, so a later call gets null. Each SetActive(false) on them should be guarded. The ".gameObject" hop is redundant on a GameObject and can go. The cached lock fields are safe to deactivate again.

A test should open the vehicle screen with enough progress that some locks are already hidden, then call unlockShareBike. It should assert that both prefs read "true" and that no exception escapes. One thing to keep in mind: checkBikesLockStatus does not look at Gun6unlocked, so the refresh redraws the existing locks. Showing the sixth vehicle as open would be separate work.